Many classes in the StandardDomain namespace still import the eventing, exceptions, factory-interface and ModelItem event-data namespaces, but they no longer use them. These dead imports clutter the files, cause IDE warnings and imply dependencies that do not exist. Please drop the unused ones.

Each of these files in Velroren.Production.Engineering.Model.StandardDomain starts with the same block of usings. Besides System.ComponentModel, Data, Hosting, Hosting.Bridge and Toolkit.Common, it imports Infrastructure.Eventing, Eventing.Interfaces, Exceptions, Factory.Interfaces and Toolkit.EventData.ModelItem. These classes probably no longer reference anything from those last five namespaces, probably because the event and factory plumbing now sits in a shared base or elsewhere. The imports are dead weight and suggest a dependency on eventing that does not exist.

I'll remove the same five directives from every affected file together, and leave the remaining usings exactly as they are so the change stays purely cosmetic. Before removing them, I still need to confirm per file that no type, extension method or attribute resolves through those namespaces. An extension method in particular can hide such a dependency. No new test is needed. A clean build of the whole solution, with the existing tests still passing, is the real check.